When deleting child features, the rule that picks the closest candidate sometimes picks the wrong feature. It happens when some candidates are attribute-table rows or have no geometry. The returned index should always refer to the right entry in the original features list, so the correct child is chosen.

Right now the candidate geometries are built by dropping every feature whose FeatureClass.IsAttributeTable is true or whose Geometry is null. The resulting array goes to FindClosestFeature, and rs holds the index it returns. Once any candidate is dropped, the array is shorter than features and everything after the gap shifts down. An index into the filtered array then points at a different feature in the original list. The existing comment even admits this.

I want to keep one slot per feature. Attribute-table features map to null, and so does any feature with a null Geometry, so position i in the array always matches position i in features. The other fix would be to carry the original indices alongside the filtered geometries and translate the result back, but keeping the array aligned is simpler and touches only this projection. I still need to check that FindClosestFeature skips null entries rather than dereferencing them. I also need to see what it returns when every entry is null. A test should mix an attribute-table row and a geometry-less feature ahead of the nearest real feature, and assert that the chosen index is that feature's position in features.